Resource storage providers report an exception while writing resources inconsistently. Depending on the provider, the code reaching the result callback is Failure, Failed or ExceptionRaised. So any consumer of the callback has to know every spelling. Whatever the provider, a storage exception should be reported with one common result value, so callers can treat all provider errors the same way.

In this provider's save path, each exception handler checks resultDelegate for null. It then sets result.Result to ResourceStorageOperationResult.Failure, puts in the message, and invokes the callback. The message is the exception's text, or for the source-control integration case a txt_SCMIntegrationError string built from the filename and message. The VS project provider does the same thing but with Failed. The solution layer uses ExceptionRaised. The cause is probably that the ResourceStorageOperationResult enum has gathered several names for one meaning. I'm settling on a single Error value across every provider rather than mapping the old names onto each other at the consumer. That leaves one place to interpret results.

Only the enum member changes here. The messages, the null check and the callback invocation stay exactly as they are. The enum itself needs updating, and so does any UI or logging code that switches on the old names; those still need a look. A test should force each exception branch and check that the delegate receives Error with the expected message, including the formatted SCM text.